When an access group is deleted, the group lists on the BI connection and plan sharing pages keep showing it until the app is reloaded, so users can still pick a group that no longer exists. Also, if the group being edited is deleted, the edit form stays filled in with it.

Today DeleteGroup refuses null groups and groups whose CanErase is false, which is the Administrator group. For any other group it calls DBManager.DeleteGroup against TreeModelData.Instance.SelectedRepository and then drops the group from the local Groups collection. That keeps this view in sync, but the login's group list that TreeModelData holds, which the BI connection and plan pages use for sharing, is never reloaded. Those pages therefore still offer the deleted group. The NewGroup form is also untouched, so if it was editing that group it still holds a stale record, and saving it would probably target a row that is gone.

After removing the group I check whether NewGroup.GroupId matches the deleted GroupId and call ResetNewGroupModel if it does. Then I call TreeModelData.Instance.RefreshUserGroups. A full refresh is better than patching the shared list by hand, because group membership is decided by the database. Both calls sit inside the existing try, so a failed delete skips them. Tests should confirm that deleting the edited group clears the form, that deleting some other group leaves the form alone, that the shared list no longer contains the deleted group, and that the Administrator group still cannot be deleted.